Every MessageWindow call passes a bare 0 or 1 to choose its buttons. Readers cannot tell what the number means, and it is easy to pass the wrong one. Each call should state its button layout, OK or Yes/No, by name, with no change in behaviour.

In this page, two places build a MessageWindow with a bare 0 as the third argument. One is the confirmation after saving and switching projects. The other is the error path. The same pattern runs through the view models and other pages. Most callers pass 0 for a plain OK dialog, and at least one confirmation ("保存せずに閉じます。") passes 1 for Yes/No. The meaning lives only in whatever MessageWindow does with that int, so each call site is hard to read.

I am keeping the int parameter and casting a named enum value, (int)MESSAGE_BOX_TYPE.OK or YES_NO, at each caller. Changing the constructor signature would be cleaner, but it would touch MessageWindow and every caller's assumptions at once. The cast only works if OK is 0 and YES_NO is 1, and I still need to confirm that in the enum definition. This file only needs OK. A test should check that both dialogs still show a single OK button.